The document-type name tests check ORDER and TAX_RECEIPT_INVOICE, the null result for TAX_CREDIT_INVOICE, and the 200 entry of the dictionary. Nothing checks that a RETURN document gets its proper display name, so a broken mapping would go unnoticed. It should be covered.

Today the test compares `DocTypeStr.ConvertToDocTypeStr` against literal Hebrew strings for ORDER and TAX_RECEIPT_INVOICE. It asserts null for TAX_CREDIT_INVOICE and reads `DocTypeDic[200]` directly. RETURN is never converted in the test, so if its mapping drifted to another key or came back null, nothing would fail. This is part of a wider push to cover untested paths across the document, concat, inventory and price tests.

I'll check RETURN against `DocTypeDic[210]` rather than another Hebrew literal. What I care about is that the enum resolves to the dictionary entry keyed 210, not the exact spelling, and that avoids keeping a second copy of the text in sync. I still need to confirm in the dictionary and enum that 210 is the return type's key. If the key is missing, indexing the dictionary throws. The test then still fails, just with a different error, which is acceptable. No production code should need to change unless the mapping turns out to be wrong.